This file carries using directives for namespaces it does not appear to use, including several from projects that may not be referenced here, for example ShareResource and FCollector.InstrumentForm. The file should name only the namespaces it actually needs, so the project builds cleanly and its dependencies stay honest.

The file imports FCollector.InstrumentForm.Setting, its SettingFunction sub-namespace, MainFormCusFunctionMenu, a using static of AboutSoftware, FSurveyLib.BaseType, FSurveyLib.Dataset and ShareResource. As far as I can tell, nothing in the file's body draws on them. Stale directives like these break the build once those namespaces stop being reachable from this project, and they also hide the file's real dependencies. The other files I am cleaning at the same time have the same problem with ShareResource, FCollector.Forms and similar namespaces.

Deleting the directives is enough. Adding references just to keep them alive would be the wrong direction. The real risk is an extension method or a type that quietly resolves through one of these namespaces, the static AboutSoftware import especially, so I still need to check every identifier before deleting. The aliases for Font, DataTable and ListViewItem stay untouched, as do the NPOI, Spire, FCollector.DataStruct and Newtonsoft.Json directives. The test is a clean compile with no new unresolved names, followed by a check that export and report behaviour is unchanged.